The animated tween in UITweenTransform scales the target to this object's world (lossy) scale. The instant path does not. So a tweened item can end up at a different size from one snapped into place, most visibly under scaled parents. The animated and instant transitions should finish at the same scale.

Right now the animated tween in UITweenTransform moves the target to _transform.position and rotates it to _transform.eulerAngles. It scales to _transform.lossyScale, and the comment says that is this object's world scale including parents. LeanTween.scale drives the target's local scale, so a world-scale value only looks right when both hierarchies are unscaled. The comment I'm adding says TweenInstant uses localScale. Once both paths match, a screen shown with tweening and one shown instantly should end in the same state. That probably matters because ScreenBaseModel calls TweenInstant on some activations.

I'll switch the scale target to localScale so it agrees with TweenInstant. I'll also update the header comment and the inline comment to say "local scale". Position and rotation stay in world space. A test should tween an item under a scaled parent and check that its final localScale equals what TweenInstant produces.